When a user picks a photo or ID scan, or a batch-export target, and then cancels a later file dialog, the form still acts on the file name from the earlier choice. Cancelling a dialog should do nothing: no picture copied for the new athlete and no export written. Only an actual choice should act.

The photo and ID-scan double-click handlers and the batch-export menu handler each show a shared dialog, OpenFileDialog1 or SaveFileDialog1, and then read its FileName. They treat an empty name as "nothing chosen". The dialogs are form fields that are reused, so FileName keeps whatever the last successful choice left there. After a cancel it is not empty. The handler then goes on with the stale path, for example copying the previous athlete's picture under the new ID number, or exporting again to the old MDB.

The smallest fix that fits the existing empty-name check is to clear FileName right before each ShowDialog. Checking the DialogResult would be cleaner, but it would mean reworking each handler's flow. Clearing keeps the current checks valid. A test should choose a picture, start a new athlete, cancel both dialogs, and assert that no files carry the new ID. It should also export once and then cancel a second export, and expect no message boxes.